On OptionsForm, several Click handlers are wired by control names that no longer match how the form's controls are now assigned across its partial class files. As a result, the save, disable-entry, enable-entry and reset/validate actions may fire from the wrong button or not at all. Each button should trigger exactly its intended action.

Right now OnSaveClick2 listens to SaveButton2.Click, OnDisableClick to DisableButton.Click, OnEnableClick to EnableButton.Click, and OnResetClick to ResetButton.Click. The other OptionsForm partial files are being rewired at the same time. OnRadioChanged now takes SaveButton2.Click and ShowSearchDialog now takes ResetButton.Click. If I leave this file alone, those two buttons would each run two handlers, because VB fires every method whose Handles clause names the event. Clicking ResetButton would then open the school-term dialog and also run ValidateAndSave. The old names DisableButton and EnableButton probably no longer exist as fields either, which would break the build.

So I point each handler at its new control: Button5 for OnSaveClick2, PrintButton for OnDisableClick, ExitButton for OnEnableClick, and HelpButton2 for OnResetClick. The bodies stay the same. The new names don't describe what the buttons do, and why they were chosen is unclear. Renaming handlers or adding AddHandler calls would be a larger change than rewiring the Handles clauses. I still need to check that every control referenced across all partial files appears in exactly one Handles clause. A test should click each of these controls and confirm that exactly one intended action runs.